The comment above the throat ("garganta") computation in the station cover only says which switches count: those within 600 m of the platforms that are not closer to another station. It never says how far the zone reaches past the last of those switches. Readers need that full rule to reason about station extents.

Here is what the code does now. It builds `c.myDist` as each node's minimum distance to this station's own platforms. It builds `c.otherDist` from the other stations, filtered by `OtherStation` or `OutOfBandStation` depending on `_bandSt`. Then it walks `c.myDist` to pick out the throat switches. The comment states the 600 m rule and the nearer-to-another-station rule, but not that the zone carries on 60 m beyond the last switch. That extent now matters more. Elsewhere the schematic's exits take the name of a foreign station found beyond a cut on the same edge, and unnamed chunks take the nearest station's name instead of a street-based line name. So anyone reading this code needs the complete definition of where a station's zone ends.

I am only extending the comment. Changing the loop's behaviour is not the goal. Before I write "60 m", I still need to look at the loop body below and confirm that the extension past the last switch really is that amount and is applied there. If it lives somewhere else, the comment should point to that place. If anything needs testing, it is that a point just inside that margin past the outermost throat switch falls in the zone and a point just beyond it does not. That test only makes sense once I have confirmed where the margin is applied.